Three session-screen tests (rows keeping their colours when docked again, pausing a token logging out its customer, and a saved rate plan repricing tokens) each repeat the same long setup. Each sets the culture, starts the server, opens a terminal, logs a customer in, docks a SessionScreen_Mini in a host form, and at the end unregisters the screens. The copies are deeply nested and make it hard to see what each test checks. They also make it easy for one copy to drift from the others. I want the tests to state only what they verify, with their behaviour unchanged.

Right now each of the three tests first calls ZalrodexConstants.SetCulture if the culture is null. Inside WithServer it opens a Terminal with its own name at 127.0.0.1 over CommunicationProcessing.TCPListen and gets a token from LoggedInToken. It then builds a SessionScreen_Mini with TopLevel false and a host Form, shows the host, adds the screen to it and shows the screen. After WithServer returns, it calls ScreensTests.UnregisterScreens. The rate-plan test also pauses the token with MSessionIDBO.PauseSessionID(token, 0) before building the screen. Each test also repeats the same long expression to find the token's row: it finds "SessionGrid", casts its rows, and picks the row whose SessionID cell matches the token.

The need is readability and keeping the copies in step. Only the terminal name, the customer name and whether the token starts paused differ between the three setups. So I'll pull the setup into a private static helper that takes those three values and a callback receiving the terminal, the token and the docked screen. The helper owns culture setup, the server, the using blocks for the terminal, screen and host, and the final UnregisterScreens. A second small helper returns the token's DataGridViewRow from the screen's grid, which removes the repeated Find/Cast/Single chain. The pause step is a flag rather than a separate helper, because it has to run after login and before the screen is created so that the grid loads the paused session.

I could have made only the row lookup shared and left the setup inline, but the setup is the bulk of the repetition. I could also have handed the tests a grid instead of the screen. The screen is the better thing to pass because the tests call screen.PauseSession(), invoke RecreateHandle on it, and register it in Cache under "MainScreen". In the pause test, setting CurrentCell needs the grid, and the row's DataGridView property reaches it without a second lookup.

There is one ordering change to check. In the pause test, the terminal.Next("CLOSESESSIONLOGOUT") assertion and the database checks currently run after the screen and host are disposed, still inside the terminal's using. With the helper they run inside the callback, while the screen is still open. The logout message should already have been sent by the time PauseSession returns, so this probably doesn't matter, but it's worth confirming the test still passes. The rate-plan test keeps its own using block for GuestRatePlan inside the callback. It also keeps its try/finally, which restores the slab to 20, saves again and clears the cached "MainScreen". That cleanup runs before the helper disposes the screen, which is the same order as now, since the plan used to be the innermost using.

UnregisterScreens still runs only when the callback completes normally, exactly as now: it is not in a finally. I won't change that as part of this. Disposal order inside the helper matches the current nesting, with the screen, host and terminal released in reverse order. Another test file is taking the same tidy-up approach by extracting a helper for repeated AddSale close-and-pay blocks, so this fits with that.

No new test is needed, since this is a refactor of existing tests. What must hold afterwards: the colour test still asserts that the Status cell's ForeColor equals ColorManager.SessionActiveColor() after the handle is recreated and events are pumped. The pause test still asserts that PauseSession returns true, that a SerializeCustomerLogout for the session's CustomerId arrives, and that the session's state is Paused. The rate-plan test still sees an Amount of 25 for the paused token after saving. All three should pass just as they did before.